Several methods across the codebase put a result into a temporary local variable and then immediately return that variable. This is redundant noise that code analysis flags. It clutters small overrides and chart mapping methods. The wanted outcome is simpler code with behaviour left exactly as it is.

In this chart class, VerticalAxisConverter stores -y in a local named _point and then returns it. XYMapping builds a new Point from point.X and the negated BraveRex.Converters.Units.ValueToMilli(point.Y), assigns it to p, and returns p. Neither local is used for anything else, so each can become a direct return of the expression. The Czech comments explain that the deformation diagram is rotated by 180 degrees, which is why the values are negated. Those comments stay, and so does the negation itself. Because the expressions are evaluated exactly once either way, the results cannot change.

The same pattern shows up elsewhere and gets the same treatment. Examples are the ArrangeOverride overrides that only forward to base, the MD5 hash getter, and ValidateRodsMaxDistance, which just returns true. I am not restructuring any of these methods. In particular, I am not adding rod-distance logic or dropping the pass-through overrides, because that would go beyond a behaviour-neutral cleanup. Existing chart tests, if there are any, should still show the same mapped coordinates, with Y negated and converted to milli units.